When a rewarded video for the mystery-box respin button is still loading after the timeout, the error panel should appear only if no video has actually loaded. Today it depends on a global ad-manager check, so it can show wrongly or fail to show.

After the 5-second delay, ChangeRewardedState decides whether to show ErrorPanelController by asking CityMergeServices.GetAdManager().HasLoadVideoEventHandler(). That is a shared, global question, probably influenced by whichever rewarded button subscribed last, so it doesn't tell me whether this button's load actually succeeded. The button's own state does: it sits at "loadingVideo" until HandleRewardBasedVideoLoaded sets it to "watchRewarded". So I'll check gameDataContext.GetValue<string>(GameDataContext.UI_REWARDED_MYSTERYBOX_RESPIN_BUTTON_STATE) == "loadingVideo" instead.

The loaded handler also never removes itself from OnAdLoaded. A later load could then trigger another ShowRewardVideo, so it should unsubscribe first, matching what it already does for OnAdFailedToLoad. The other rewarded buttons get the same treatment, though one of them checks the double-gold-production state key rather than a key of its own. A test should check both cases. A load that finishes before the timeout must not show the error panel, and a timeout with nothing loaded must show it. In both cases the handler must end up detached.